When a countable-item sector animates to a new fill and turn over a duration that is not a whole number of frames, the fill lands exactly on its target but the rotation stops wherever its last step left it, slightly past the requested angle. Both the fill and the turn should end exactly on their targets, so the sector and its sprite and separator sit at the right angles.

In UICountableItemSector's update, each step adds valuePerSec and rotatePerSec, scaled by the real frame delta, to currentValue and currentRotation. Completion depends only on the value: once currentValue reaches (when rising) or passes targetValue, the value snaps to targetValue and the animation completes. currentRotation is left at its last stepped value, which the comment states. When the duration is a whole number of frames the overshoot is tiny, so the existing test only asks for the sector's angle within 87–93 degrees. With a fractional frame count, the final step goes past the target and the angle stays wrong.

The fix is to set currentRotation to targetRotation in the same completion branch. The two share one duration, so they should finish together. This also covers the zero-rate case, which finishes on the first step. I could instead clamp the rotation on every step or give it its own completion check, but the value already decides when the animation ends, and snapping both there is simpler. I'll drop the comment about rotation keeping its stepped value.

In the test I'll pick a target and duration worth about 30.6 frames, probably 0.75 fill and 45 degrees over 0.51 seconds, so the 31st step overshoots. After 15 frames the fill should be partway, roughly 0.3–0.45. At the end the test should check the exact fill, one finish callback, that IsAnimated is false, and the sprite at 135, separator at 225 and sector at 45, each to three decimals.